The result list on the name-building windows is held in a field spelled "listVeiws", a misspelling of "listViews". The typo runs through the form code, the designer code, comments, and the tests that read the field by name through reflection. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled "listViews" everywhere it is used. Building, sorting, checking names, copying to the shortlist, filtering and exporting must all behave exactly as they do today.

In this form, the result list `listVeiws` does several jobs. The constructor gives it a `ListViewColumnSorter` on sort column 1, so rows stay ordered by score. The build handler clears it when generation starts. The worker method hands it to `PoemBll` as the list to fill. Two methods loop over its `CheckedItems`. The first reads the checked name into a two-slot `nameStr` array and its sub-item 4 source text into `_source`. The second copies each checked row that passes `CheckIsNull`, with all five sub-items, into `listView_BeiXuan`. Nothing is wrong with any of this behaviour. The problem is only the spelling of the field, which is repeated in every one of these places.

The change is a plain rename to `listViews`, made consistently. I thought about adding a correctly spelled property that forwards to the old field. That would leave two names for one control and would not remove the typo from the designer code. The control is declared and created in designer-generated code, and the forms only reference it, so the rename has to start there. In the designer I need to update the field declaration, the `new ListViewEx()` line, and the `panel2.Controls.Add` call. The control's `Name` string property probably also says "listVeiws", and I want it to match. Any `.resx` entries keyed on the old name probably need the same treatment; that still needs a look.

Several sibling forms use the same field. One is the form that builds from a name list and adds rows through `Invoke`. Another loads the saved list, exports it to a table, searches a single checked name and deletes checked items. In each I rename the references and also fix the comments that mention the old spelling, including the "判断listVeiw" comment. `ListVeiwCache` is a different member with its own misspelling. Renaming it is a separate decision, and I keep this change to the control field.

The risky part is code that refers to the field by string rather than by symbol. The compiler catches every direct reference I miss, but it does not catch reflection. The tests fetch the control with `Field<ListView>(frm, "listVeiws")`. If I leave those strings alone, they only fail at run time, probably with a null reference or a missing-field error. So I update them alongside the rename. I should also search the project for any `Controls["listVeiws"]` style lookup or other string use of the name.

Behaviour must not drift. The sort setup keeps `SortColumn = 1`; the sibling form also sets `SortOrder.Descending`. The sub-item indexes 1 to 4 used for score, pinyin, five elements and source stay as they are. So does the `Invoke` wrapper that adds rows on the window's own thread. This is a rename only, so none of these statements should change apart from the identifier.

For tests, the existing reflection-based tests should pin the rename down. They should look up "listViews" and get a non-null `ListView`. `ReloadSelectDataTable` should still leave the list at zero items for the empty case. The repeated-reload case should still behave as before. Together these prove that the designer field, the form code and the string-based lookups all agree on the new name. A full build also confirms there are no remaining compile-time references to the old spelling.